The multiply-coins unlock level (39) and the number of power-ups granted on unlock (3) are typed as raw numbers in the Salaryman character and again in other scripts, such as the popup and the debug unlock. Tuning them means hunting down every copy, and copies can drift apart. Each value should be defined once and used everywhere.

Salaryman currently writes the literal 39 into levelText. When multiplieCoinsUnlock is set, it spawns MultiplieCoins power-ups in a loop that runs three times. The same 39 appears in MultiplieCost's "[X]" popup replacement and in GameDebug's world-0 unlock flags. Hotdogman also spawns three InstantCook power-ups. Nothing ties these copies together, so changing one leaves the others stale. I want one shared definition for each unlock level and one for the reward quantity, so that the label, popup and debug flags always show the same number.

The label has to keep reading 39 and the loop has to keep producing three power-ups, so the constants must hold exactly those values. The comment says the unlock check itself uses 38. That comparison still needs a look to decide whether it should come from the same source. A test should confirm that levelText matches the shared level value and that one unlock spawns the shared quantity of power-ups.